A timer button stops counting after it has been unloaded and then loaded again, for example when its tab or panel is switched away and back. The button should keep ticking each time it reappears, without the tick being doubled.

Today the constructor subscribes TimerTick to timer.Elapsed and attaches TimerButton_Unloaded. On unload, the handler detaches TimerTick, stops the timer and unsubscribes itself from Unloaded. WPF can unload and reload the same instance when it is moved out of and back into the visual tree, but the constructor does not run again. After the first unload the button is therefore left with no tick handler and no unload handler, and the countdown goes dead.

I will handle Loaded and wire both events back up there. Each time, I remove the handler first and then add it, so a Loaded that fires without a preceding Unloaded (as on the first load, right after the constructor) does not double-subscribe. Loaded does not restart the timer, and I still need to check whether the start paths handle that. A test should unload and reload a button, then check that TimerTick fires exactly once per interval and that a second unload still stops it.